When a bad configuration XML is passed to SetConfigSettings, the previously loaded, valid configuration is thrown away. Later method-settings calls then treat the configuration as unset. An invalid update should be logged and rejected, and the last good configuration should stay in effect.

Right now SetConfigSettings assigns `data as ConfigData` to `_configData` before it checks whether `XmlUtil.TryParse` succeeded. If parsing fails or yields the wrong type, `_configData` becomes null, the error is logged through `NotifyLogEntry`, and the method returns. So a single malformed XML wipes out a configuration that was working, and SetMethodSettings later sees nothing set. The comment above the parse even describes this as the intended behavior, so it has to be updated as well.

The fix is to validate first. I check `ret` and whether `data` casts to ConfigData, and only after both pass do I assign `_configData`. The failure path keeps the same log message and early return, and HeaderText and HeaderSubText are not touched on failure. If no configuration was set before, `_configData` stays null, which matches today's behavior. A test should load a valid config, then pass invalid XML, and assert that the original `_configData` (or the header text) is still there and the error was logged.